The cutoff where colour offers stop showing as inline swatches and switch to the chooser button is a bare "4" repeated in all three branches. The tile, palette-row and frame-5 bar cases are indistinguishable and cannot be tuned separately. Each context needs its own clearly named limit.

Right now the method returns early when there are fewer than two offers. When there are more than four, it hands off to FillColourChooser. The nested conditional picks between the "decor-tile-swatch" case, the palette case (a non-frame row, or a tile) and the frDecorSwatches row. Every branch gives 4, so the conditional does nothing. A reader can't tell whether the three layouts are meant to match, and changing one means editing a magic number that looks like it belongs to all of them.

I'll replace each literal with a named constant: SwatchesOnATile, SwatchesInARow and SwatchesInTheFrame5Bar. I'm keeping the conditional rather than collapsing it to one value, because the contexts are probably meant to differ. The constants still need declaring elsewhere in the class. If each is 4, behaviour stays the same. A test should check that four offers render inline and five open the chooser in each context.